When a store backup runs with the option to leave out the Arquivos table's contents, the move of that table to the temp database and the copy-back both fail silently. A failed move still triggers a copy-back, and a failed copy-back lets the run report success while the Arquivos rows may be stuck in the temp database. Failures should be visible and should stop the run, so stored files are not quietly lost.

Right now, when apagaConteudoTabelaArquivos is set, the backup path calls MoveTabelaArquivosParaBancoTemp and ignores what it returns. The finally block then calls CopiaTabelaArquivosParaBancoOficial purely because the flag is set, and ignores that result too. Both helpers only return false on failure, per the existing comment. So if the move fails, the code still tries to copy back from dbTempMGV6.dbo.ArquivosTMP, which might hold stale or missing data. If the copy-back fails, nothing stops the run, and the caller believes the store is fine while Arquivos could be empty. On top of that, one of the helpers (the method ending at the catch around line 471) swallows every exception without logging, so nobody can diagnose it later.

My plan is to keep the move's result in a local flag and use that flag, not the option, to gate the copy-back. A false copy-back becomes an InvalidOperationException that names ArquivosTMP, so the run stops loudly. I'm not making the move failure throw. Skipping the copy-back and continuing still yields a backup, just one that includes Arquivos rows. I also want the bare catch to log through LoggerApp.GeraLog before returning false. One subtlety: throwing inside finally replaces any exception the backup itself raised, and I accept that because the restore failure is the more urgent problem. A test should cover three things: a failed move causes no copy-back call, a failed copy-back throws, and a successful move and copy-back leave the behavior unchanged.